The FenvaLix scene tests check only that the rounds run through; they say nothing about the things a player actually sees. Three gaps matter. In the cup round, balls have no shadow on the table, and nothing checks that the cup hides the shadow of the ball lying at its bottom. In the strings round, nobody checks that pressing H plays the high string and shows its reaction. At the end, nobody checks that the screen fades to full black before returning to Main. I want these behaviours covered so that regressions in shadows, string input or the final fade are caught.

Right now the cup test collects balls with FindObjectsOfType and counts those inside the shadowFix collider or above -0.8. It then pulls once more and runs 12 frames in one go before expecting no balls and the PullMusic state. Because of that single run, nothing mid-roll is ever observed. The strings test goes straight from Engine.Run(4) into strumming. The ending drag runs 4 frames and checks only that the active scene is Main. With the scene setup now giving the ball a shadow on a table line at y = -0.8, making the cup's inside area taller, and making the overlay cover the whole screen, the tests should pin each of these down.

For the cup, I keep the count of 11, but I store the balls and the collider so I can reuse them. I take the lowest ball inside the collider and require its first shadow's alpha to be below 0.01. The taller inside area probably exists so that this bottom ball really counts as inside. After the last pull I split the 12-frame run into 1 and 11, so the total stays the same. After the first frame I pick a ball more than 0.3 away from x = 0.5 and above -0.8, which is one that has left the cup. Its shadow should sit within 0.05 of its own x at y = -0.8, and the log should contain "sprite Shadow ball shadow". The risk is that no ball qualifies after one frame, which would make First throw. That failure would still be informative.

For strings, a press of H right after setup should log "sound string high" and "sprite Sprite reaction 0". For the ending, I split the 4 frames into 2 and 2 and assert "image Black at (960, 540)" in between. That centre probably depends on the full-screen overlay rect.